Specialty pieces misbehave in two ways. When a piece is pushed up to respect the minimum allowed height, the offset applied is not recorded in the piece's data. When a piece is out of bounds, computing its center can fail on missing points. Both should produce correct data without errors.

In the placement code I compute an offset, raising offset.y to minHeightAllowed minus the lowest point's height when needed, and then apply it to every point. That offset is never written into data, so anything that later reads data.offset probably sees a stale or default value even though the points moved. The fix is to store the final offset in data.offset right after the minimum-height correction and before the loop that shifts the points, so the stored value matches what was applied.

In the bounds check, the branch runs when localPoints is null or when StartIndex or EndIndex falls outside the editable range or past points.Length. It then loops over localPoints to add up data.center. When localPoints is null, that loop fails. Inside that branch I reload localPoints from this.points.GetSplinePoints(inverted) rather than exiting early, so an out-of-bounds piece still gets a center. I still need to confirm that pointCount fits the reloaded array. A test should cover a null localPoints case and a below-minimum placement that checks data.offset.